When a save's achievement section records fewer achievements than the game now defines, loading reads one value too many. That shifts the read position and corrupts every later section of the save. Such saves should load cleanly, ending exactly where the achievement data ends.

JEAchievementManager.Deserialize reads the stored count, then loops over the achievement names. It reads a bool whenever recArrayLength >= achievement. For a count of N, that reads indices 0 through N, which is N+1 bools, one more than Serialize wrote. The extra read takes a byte from the next section, and the returned position is off. Everything read after it is misaligned. The fix is to make the comparison strict, so only indices below the count are read. Indices at or above it keep their current flag, and I'll correct the doc comment to say this. Changing the writer instead would break saves that already exist.

A test should build a section with a count of 1 and one true bool, followed by an unrelated int. It should assert that Deserialize returns exactly the position after the bool and that "Mgr0" is set. This probably relies on the game defining more than one achievement, so that the loop reaches the out-of-range index.